The project does not compile: many classes, including the engineer junk passive, declare methods with `override` when their base classes (Effect, Ability, MobAbility_Combat and others) have no matching virtual member to override. The build needs to succeed again. These methods should keep their current behaviour and stay overridable by subclasses.

In PASSIVE_EngineerJunk, RegenJunk, SM_StartTurn, GetJunk, SM_AddJunk and SM_LoseJunk are all marked `override`, but Effect apparently declares none of them. The compiler rejects each one as having no suitable method to override. The same pattern appears across many other classes, such as MultiShoot in MA_Shoot_Multi_Generic and EndEffect in EFFECT_Bounty, so the fix has to be applied consistently. Several related edits also come along: one file gains a `using Boo.Lang.Runtime`, and SecBot_Emote becomes public, probably because something outside its class calls it.

I could simply drop the modifier. But these methods introduce new behaviour, and some are meant to be specialised; MultiShoot's comment says to override it. Marking them `virtual` keeps that possible. If a base class turns out to declare one of these names after all, `virtual` would hide it rather than override it, so the compiler warnings need checking. The SM_ methods are probably reached by name-based messaging, which does not depend on the modifier.

The test is that the project builds. A subclass override of something like MultiShoot should still be the version that gets called.